Marking a linguistic error as ignored breaks the document when a tab or line break follows the error phrase in the same run. The tab ends up in the wrong place relative to the text after it, so the document no longer reads as it did. The bookmark that records the ignored error also carries a GUID as its id, and Word expects a decimal number there. Ignoring an error should leave the text, including tabs and breaks, exactly as it was, and should write a valid bookmark.

When an error is ignored, the text element holding it is split. correctRun gets the error phrase, errorRun gets the text after it, and the existing comment says no after-run is added when that remaining text is empty. Any siblings of the text element inside its original run, such as a TabChar or Break, are never touched. They stay in the parent run, which probably now sits in front of the new runs, so "winna\tzapłacić" comes out in the wrong order. The fix is to move every element after textElement into errorRun, in order. If errorRun was never placed because its text was empty but it now holds those moved elements, I insert it right after correctRun. A run with nothing to carry still gets no after-run. The other split path in this codebase has the same sibling problem and needs the same kind of move.

For the bookmark, AddIgnoredBookmarks currently uses id.ToString("N") as the id of both the start and the end. The id has to be decimal, so I keep the GUID only as the name suffix, since the name is what identifies an ignored error. For the id I take one more than the highest numeric BookmarkStart id in the body. Ids that don't parse count as 0, and a body with no bookmarks gives 1. The search goes through Ancestors<Body>().First(), so I still need to check whether ignoring can ever happen outside the body, for example in a header.

A test should ignore "winna" in "Strona winna\tzapłacić." and check that the document text is unchanged, tab in place. It should also check that finding errors again returns nothing, which shows the bookmark is still recognised.